When a citation holds two works and one is deleted in the citation editor, a page number typed for the remaining work does not show up in the updated field. The citation should read as a single-work citation with the page appended, e.g. "(Li, 2003): 12". Otherwise users cannot add page references after trimming a multi-work citation.

Deleting a row in the citation editor drops the entry from _bibliographies and from the list view, and resets index to -1 so PageSet writes nothing until a row is selected again. What it does not touch is _newFieldData.ShowModels. A citation cut down to one work shows its page only from a single show model, so the deleted work's show model probably lingers. That leftover entry would keep the page for the remaining work from showing. My fix is to remove every show model whose BibId equals the deleted entry's BibliographyId, before the RemoveAt call, while the index still points at the right entry. Matching on the ID rather than on list position is sturdier, because the show model list need not line up with rows.

The same delete logic sits in three editor variants, and each needs the same removal. The test inserts Smith and Li, opens the editor, clicks the first row, deletes it, ticks cboxPage and types ": 12" in txtPage. It then asserts that the document starts with "First(Li, 2003): 12.", which pins both the surviving citation text and the page being shown.